CaveDarkenTexture carries throwaway locals that add nothing: a temporary Material used only to read the overlay colour, and a temporary float used only to set alpha. We want these inlined so the code reads more simply, with behaviour left exactly as it is.

In setup, CaveDarkenTexture copies darkMeshRenderer.material into tempMaterial and reads its color into darkColor. Each frame of the cave section, it computes (transform.position.x minus the plane's x) divided by distanceX into tempX and assigns that to darkColor.a. Both locals are used once and only add noise, which matches the inlining of a similar one-use temporary in TrailsChangeSize. I can read darkMeshRenderer.material.color directly and assign the expression straight into darkColor.a.

Accessing .material on a renderer probably instantiates a per-renderer copy on first use. The code already calls .material again straight after, so reading the colour through it directly does not change which instance is used. The alpha keeps its current unclamped behaviour: values outside 0..1 still pass to the colour untouched, as the existing comment says. No other call sites need changes. A test should confirm that alpha starts at 0 and that the per-frame alpha still equals the x distance divided by distanceX, including values outside 0..1.